The heya (room) list grid in M010_001_HeyaListGrid takes its docking from K_FN_CLIENT.Resource.Binding.Instance. Its Dock value should come from the application's user settings, K_FN_CLIENT.Properties.Settings.Default, like other persisted layout values. That way the grid's chosen position is saved and restored reliably.

The designer code binds the form's Dock property to the key "M010_001_HeyaListGrid_Dock" on K_FN_CLIENT.Resource.Binding.Instance. It uses formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so a Dock change is written back to that source. The value belongs with the persisted user settings. My fix is to point the binding at global::K_FN_CLIENT.Properties.Settings.Default and keep the property name, the key, the formatting flag and the update mode as they are. Only the data source changes.

For this to work, Settings.Default needs a DockStyle setting with that exact name and a sensible default. I need to check this in the project's settings files, and it probably has to be added. I also need to check whether anything else still reads the key from Resource.Binding.Instance. A test should check that the grid starts with the stored Dock value, and that changing the grid's Dock updates Settings.Default.M010_001_HeyaListGrid_Dock.